Several private layout helpers in this class are hard to read and review. Their local variables carry generic placeholder names like num, num2, tSDNode, tSArrayList, iterator2 and tSPoint3. These names say nothing about what the values mean: a saved parent centre, a distance to a side, a spacing step, a "supported" flag. Readers have to trace each variable back to work out its role. I want these locals to have descriptive names so the methods explain themselves. Behaviour, signatures and results must stay exactly the same, because this is purely a readability cleanup.

The methods in question are LayoutSingleGraph, the node-reset routine that resets connectors and labels, NeedsOwnRouting, DistributeBendsOnSide, the label-reset branch that handles TSEdgeLabel and TSRectangularObjectLabel, SelectSideNode, AssignToSide, SpreadPointsAlongBottom and IsBundleSupported. Each one works correctly today, but its locals are named after their type or given a numeric suffix. For example, LayoutSingleGraph saves the parent node's local centre in tSConstPoint and restores it at the end. It also turns its two bool parameters into ints named num and num2. SelectSideNode and AssignToSide compute four distances and a minimum, all called num through num5. The problem is comprehension, not correctness.

My approach is a pure rename of locals to names that state their role. In LayoutSingleGraph these are parentNode, parentCenter, combinedFlag and keepSizeFlag. In the side methods they are leftDistance, rightDistance, bottomDistance, topDistance and nearest, plus sideSet. In SpreadPointsAlongBottom they are offsets, spacing and x. IsBundleSupported gets supported, edge, edgeGraph, endpoints and ownerGraph, and NeedsOwnRouting gets needsRouting. Where one method walks a list several times, each numbered iterator gets a name for its pass, such as rotateIterator, lowerIterator, rotateBackIterator, nodeIterator and pointIterator. That makes it clear which loop advances which cursor. This matters most in the final zip-style loop of DistributeBendsOnSide, which steps two iterators in lockstep.

I could go further. The int flags could become bools, and the numeric layout styles 2, 3 and 4 could become named constants. I am deliberately not doing that here. Changing types or pulling out constants touches semantics and other call sites, which I would rather review separately. So the int flags stay ints, the literal style comparisons stay as they are, and every cast and call is kept as written. The existing comments about the parent centre and about movable connectors stay too.

I need to watch for collisions and shadowing. In NeedsOwnRouting, layoutStyle already exists inside the loop, so the graph-level value becomes graphLayoutStyle. In IsBundleSupported, the loop variable becomes node, which is safe because that method has no parameter called node. The reset method does take a node parameter, so its loop locals are named connector and label, and I must check that neither clashes with a parameter or field there. The label-reset method takes label as a parameter, so its casts become edgeLabel, objectLabel, shiftedEdgeLabel and shiftedObjectLabel. In SpreadPointsAlongBottom the reused variable iterator stays as it is, and only the final placement iterator gets its own name.

Nothing else should need to change, because only method-local names move. No signatures, fields or call sites are affected. I will still compile and confirm that no renamed local now hides a field of the same name, especially x and nearest.

Since this is behaviour-preserving, a test should confirm that outputs are identical, not that anything new happens. Good checks are that SelectSideNode and AssignToSide still pick the same side for points on each edge and at ties, and that SpreadPointsAlongBottom still spaces points evenly by width/(count+1) along the bottom. Another is that a nested graph laid out with LayoutSingleGraph leaves its parent's local centre unchanged. A further one is that IsBundleSupported still returns false when any owner graph along the path has a layout style other than 2.